The fields of messageFromOverlayHandler have meaningless names: jgb, jgc and jgd. Anyone reading the overlay-cache logic or its tests has to look up the constructor to learn which field is the file, the path and the cached value. The fields should say what they hold.

Today messageFromOverlayHandler stores its constructor arguments in three internal readonly fields. jgb holds the fileInDbFormat, jgc the path string, and jgd the cachedValue bool. The constructor's parameters already carry the meaningful names, so I rename each field after its parameter: file, path and cachedValue. The constructor then assigns through this., because the parameters shadow the fields. I keep the fields internal readonly and leave the class Serializable. I also keep the constructor signature the same, so call sites building messages need no edit.

Every reader of the fields has to follow. That includes the yield of the file in queue order, TargetFileMatcher and OldMessageMatcher, the fullPath lookup through pick, the wasTagged read, the LINQ projection that builds wrongSpecial, and the LinksTests assertions. Comments that mention jgb or jgd should use the new names too. Renaming fields on a Serializable class can probably affect anything that persists instances, so that still needs a look. The existing test pinning file, path and cachedValue for generic messages and path for special messages covers the rename.